Red balls set to circle with a positive speed currently turn counterclockwise, because the angle grows over time with 0 pointing right and 90 up. Positive speeds should turn clockwise, and the SetCircle documentation should say so, so that levels place and animate circling balls predictably.

In the circle branch of the position update, the angle is mStartAngle + mCircleSpeed * t. With 0 meaning right and 90 meaning up, that makes a positive speed sweep upward from the right, which is counterclockwise. I want positive speed to mean clockwise, so I subtract the speed term from the start angle. I could instead flip the sign of the sine when building the offset, but that would break the documented meaning of startAngle, from and range, where 90 is up. Changing only how time advances the angle keeps that meaning. Negating speed inside SetCircle would also hide the convention from anyone reading the update code.

With a range, the angle becomes mAngleFrom + Mathf.PingPong(angle - mAngleFrom, mAngleRange). The argument now decreases over time and can go negative. I believe PingPong still folds negative values back into the range, but the swing test should confirm that. I extend the SetCircle summary to say that positive speed turns clockwise. The test should check that a wheel with radius 1, speed 90 and start angle 0 is below the centre after 0.25 seconds, and that the existing ranged swing still stays within its bounds.